When a PDF script is imported, lines with the same text are merged into one paragraph. A script where a line like "Yes." is spoken twice loses the repeat, so every later paragraph gets the wrong order. Each line of the PDF text should be kept, repeats included, in its original order.

The PDF branch of ScriptImportService joins the extracted lines into one body and splits it on '\r' and '\n'. It collapses whitespace in each piece, trims it and drops empty ones. It then calls Distinct() before building the ScriptParagraphRecords. Distinct throws away every later copy of a line, so real repeated dialogue vanishes. Such lines are common: short replies, repeated cues, a character name printed again. Each loss also shifts the Order index of every paragraph after it. The dedupe probably meant to cut duplicated text runs, but it cannot tell those from real repeats. The right fix is to remove Distinct and keep the rest of the chain.

Empty and whitespace-only lines are still filtered, so IsScannedPdf still means that no text was found. Heading detection still runs per line. The PDF import test should pin down two identical "Yes." lines between "Act One" and "Hello", with all four kept in order.